Both TryLoadProfileAsync overloads return a tuple whose profile element has no name, so callers must write Item1 or deconstruct. The error element has the long name loadProfileError. Both elements should have short, consistent names so that call sites read clearly.

Right now both overloads, the one taking an int profileId and the one taking a string linkId, return (ExternalProfile?, LoadProfileError loadProfileError). The int overload also has a stray space before the closing angle bracket. Any caller holding the whole tuple can only reach the profile through Item1, which hides what it is. I will name the elements profile and code in both signatures so they match. I prefer this to a dedicated result type because the tuple already does the job and deconstructing call sites stay as they are.

Tuple element names are compile-time only, so runtime behaviour does not change. Source that reads .loadProfileError will stop compiling, and I probably need to search for it and switch it to .code. Code that reads Item1 still builds but should move to .profile. Both overloads must use the same names, since the int overload just forwards to the string one. The build is the main check. A test that reads .profile and .code on the result would lock the names in place.